A duplicate offer's glass case does not survive a save and reload. Once the game is reloaded, the case comes back without its item, and the offer countdown is gone. The case should come back holding the same item, and its offer should end at the same real time, even if the game was closed in between. Older saves must still load. Separately, replacing an object with one of another definition leaves the dragon book's pip count stale, unlike after a merge.

Today `GetSaveData` on `DrawnObject` records things like an enemy nexus but says nothing about a glass case. `LoadFromSaveData` rebuilds only what was saved, so a case comes back empty. `DupeOfferTimer` already tells me whether a case has a running offer and how much time it has left. I save two things alongside the existing save data: the item held in the container, taken from the name of `ObjContainer.m_object`, and the offer's end time. I store the end time as absolute UTC ticks rather than remaining seconds, so time spent with the game closed still counts. I still need to check that the icon object's name matches a key in `MatchObjectDefinition.Definitions` exactly. On load I turn the end time back into whole seconds left and clamp it at zero, because an offer that ran out while offline should read as expired rather than negative.

Rather than copy the case setup into the loader, I split the controller's creation path into a `RestoreCase` method that both paths call. That method only starts the timer if none is running for that case. The timer manager may keep its own timers across a load, and I don't want to reset one that is still running. `SaveData_DrawnObject` gets the two fields and moves to format 2, and it reads them only when the format is at least 2. Older saves keep an empty item name, so the restore step is skipped for them.

`DestroyAndReplaceWith` should also call `Menu_DragonBook.ForceUpdatePIPCount()`, as a merge does.

Tests should cover:
- a saved case reloads with the right item and roughly the right time left;
- a case whose offer ended while the game was closed reloads with zero seconds;
- a format-1 save still loads;
- the pip count changes after a replace.